The generated table loaders use a redundant `(int)0` cast as the default for every missing integer attribute. This is noise repeated across many files and makes the parsing lines harder to read. Replace it with a plain `0` everywhere, keeping loading behaviour exactly the same.

In the SuperunitSpell loader, `iID` falls back to `(int)0` when the attribute is missing and otherwise uses `int.Parse`. The cast does nothing, because the other branch of the conditional is already `int` and a literal `0` is `int` too. The same pattern runs through Frame, Speech, Economic, Relation and the level and cdkey tables, so I'm cleaning it up across the table code rather than in one file.

I keep the `(uint)0` and `(ushort)0` casts as they are. Those are not harmless: with a bare `0`, the conditional would be typed from the `int` literal against a `uint` or `ushort` parse result. That could change the inferred type or fail to compile. So only the `int` cases change. I leave the null checks, the `int.Parse` calls and the string fallbacks untouched. Because the compiled result should be identical, existing load tests should pass without changes. A useful check is that a missing integer attribute still yields 0 and a malformed one still throws.